The chart text style class has fields whose names say nothing about what they hold. Layout width, maximum height, font, vertical flag, anchor, alignment, colour and rotation all hide behind short, unclear names. The measured-text result has the same problem for its rotated box. Anyone reading the layout, measuring or label-drawing code has to rely on comments to know which value is which, and those comments repeat the unclear names too. I want these members to carry readable, descriptive names everywhere they are used. Chart output must stay exactly the same.

In this file, CreateStringFormat picks the string alignment from textStyle.hum and adds DirectionVertical when huk is set. It turns on NoClip only when both huh and hui are zero. The corner calculation rotates the four corners by huo about the anchor point. MeasureTextBounds measures with font huj at layout width huh, caps the height at hui when that is nonzero, and then switches on hul to work out the offsets. Any anchor not covered keeps zero offsets, which places the text like TopLeft. The code works, but every comment has to spell out what huh, hui and the rest mean. That is the real problem: the names carry no meaning.

I'll rename the fields on ChartTextStyle to LayoutWidth, MaxHeight, Font, Vertical, Alignment, Color and Rotation, and rename the rotated box on TextMeasure to RotatedBounds. ChartTextStyle already has an Anchor property wrapping hul. So the backing field becomes a lowercase anchor, and callers here switch on the Anchor property rather than reaching for the field. I could instead add a readable property in front of each unclear field, but that leaves two names for every value and still exposes the unclear ones. A straight rename is cleaner. The comments that name these members, here and beside OutlineWidth, need to use the new names as well.

These are public fields, so every reader and writer across the project has to change together. That includes the text drawing command (rotation, colour, font), axis label drawing and measuring, the exception display that sets fonts and wrap widths, ToGraphicsStyle, and the several places that read the rotated box from MeasureText. Some other members, such as htj on the text command, also have unclear names. They fall outside this pass and probably deserve a later look. After the rename I need a full build and a search for any leftover use of the old names, since further files are affected.

Behaviour must not move at all. A test should cover the cases the doc comment already gives. BottomRight with a 40x10 size at (100,50) should start at (60,40). NoClip should be set only when both LayoutWidth and MaxHeight are zero. A nonzero MaxHeight should cap the measured height while the width still comes from LayoutWidth. A nonzero Rotation should rotate the corners about the anchor point, not the centre. Vertical should add the vertical direction flag.